The HR-16s timing-dimming defaults button does nothing: the method it relies on, `timing_dim_defaults_Click`, is empty. It should fill the seven time-of-day and brightness controls with the standard evening-to-morning schedule, so users don't have to enter every step by hand.

`timing_dim_defaults_Click` has an empty body, so requesting defaults leaves the timing-dimming fields untouched. The controls sit in the `Lth` and `Ltr` collections, which I treat as indexed 1 through 7. Each `Lth` entry is a DateTimePicker for a step's start time, and each `Ltr` entry is a NumericUpDown for that step's level. The designer's schedule begins at 17:00 and steps at offsets of 0, 2, 4, 7, 10, 12 and 14 hours. The levels are 50, 100, 50, 50, 20, 60 and then 0.

I'll keep the schedule in two small parallel arrays and loop k from 1 to 7, casting each control. That reads better than fourteen separate assignments. Times come from `DateTime.Now.Date` plus 17 hours and the offset, so steps after midnight land on tomorrow's date. I'm assuming only the time of day matters to the picker and whatever serializes it. That assumption still needs a check.

Two other things need a look. The NumericUpDown Maximum must be at least 100, or setting the value throws. The picker formats need checking too. A test should confirm all seven pickers and levels match the schedule after the defaults are applied.